The expenses window (Gastos) writes to the database through DatosVentana.Ejecutar with positional arguments. Other windows such as usuariosf and RetencionEmitida are moving their inserts, updates and deletes to CrearVariosParam, which takes explicit name/value pairs. Gastos should follow the same convention for saving and deleting an expense. Saving should also stop running its own lookup of lista_gastos for an earlier row with the same supplier and invoice number. It should go straight from the supplier lookup to taking a reference and inserting. Everything the user sees on save and delete should otherwise stay the same.

Today the save routine reads the supplier's srif and snombre by sproid. It then queries lista_gastos for an existing gref with the same gidprov and gnumerof, and warns "¡Esta factura del proveedor ya fue registrada!" if one exists. After that it takes a reference with AumentarNumbers("f"c) and inserts with DatosVentana.Ejecutar, passing values in order against @p0..@p7. If that insert fails it calls DisminuirNumbers("f"c) and shows "¡Petición no realizada!". The delete routine uses Ejecutar twice: once to clear the lbcompras rows for that lbref with lgasto=1, and once to delete the lista_gastos row.

The write calls move to CrearVariosParam with each placeholder named next to its value. The insert uses @p1 twice, for gbtotal and gotrsaldoajustado, so with named pairs I bind @p1 once and the statement reuses it. The lbcompras delete keeps passing CStr(Gref), because lbref is matched as a string there, the same way RetencionEmitida does it. The supplier lookup stays on DatosVentana.Tabla, since only writes move to the helper. The failure branch, with DisminuirNumbers and the message, stays as it is.

Dropping the duplicate lookup changes behaviour. The same supplier invoice number can now be saved more than once from this window. Whether the table itself rejects such a row still needs a look. If it does, the insert fails and the existing rollback of the counter with DisminuirNumbers handles it. I will not add a replacement guard as part of this work.

The other windows being reworked show the same pattern: old-style write calls converted, and standalone pre-check queries taken out. I still need to check that no other caller in Gastos uses Ejecutar for writes. Tests should pin down several things. A save writes all eleven columns, with gbtotal and gotrsaldoajustado both equal to Total, gdefine and gtasacambio equal to 0, and gpagado equal to 0 when chkcredito is checked. A failed insert leaves the "f" counter unchanged. A delete removes both the lbcompras row and the lista_gastos row for that reference. A second save with a repeated invoice number now reaches the insert rather than stopping at a warning.